Locked zones never become available. Each zone has unlock requirements defined in the tweaks data, such as owning a number of cars of a class or a specific car, but buying cars never turns a zone owned. Players should find a locked zone opened as soon as its requirements are met. The zone_unlocked analytics event should be sent when that happens, and the unlock should be saved along with the purchase.

At present the slot's zone data lets a zone be selected by type, but nothing ever sets a locked zone's Owned flag from its requirements. The drive-level zone trigger checks Owned and shows the zone-locked popup, so without this step a zone like CANYON_EXPANSION stays locked forever. I am adding a method on the slot that reads ECDS2017TweaksData through the tweaks backend addon. For every zone not yet owned, it checks whether all of GetZoneUnlockRequirement(zone).Requirements report IsFullilled(). If so, it marks the zone owned and sends ZoneUnlockedAnalyticsAction. Only locked zones are considered, so the event fires once per zone and already-owned zones are never re-announced. Zones whose requirements only partly hold stay locked. The current slot calls the method whenever a car becomes owned, before saving, and that call site still needs wiring. Putting the method here rather than in the purchase flow keeps every ownership path consistent.

The test should give the slot SPORT_GT and check that neither HARBOUR nor CANYON_EXPANSION unlocks. Then it adds OFFROAD_TRUCK and checks that CANYON_EXPANSION becomes owned while HARBOUR stays locked. Finally it checks that exactly one zone_unlocked line appears for zone_id=2, CANYON_EXPANSION, expansion.